The file input dialog has three problems. First, it drops an IO manager that is assigned before it is first shown, so callers have to assign it only after Show. Second, it cancels every close, including an application exit, so it cannot close cleanly when the program quits. Third, its file-type check is a loose substring match against the filter text, so some unsupported extensions pass. The dialog should keep a manager assigned at any time and still hide on a user's close. It should close on an application exit, and it should accept only extensions that are actually listed as filter patterns.

Today Form_InitData runs on Load and sets mp_AppIOMgr to null. As a result, an IOManager assigned before the first Show is lost, and the property's doc comment warns callers about this ordering. I'll stop clearing the field there. Form_InitData then does nothing, and I'll reword the property comment so it only requires the manager to be set before either file path handler runs. The caller that currently assigns IOManager after Show, and carries a comment about this, can have that comment dropped. The editor and QRC forms clear their items on Load in the same way, so they need the same fix.

FormInput_FormClosing sets e.Cancel unconditionally, which blocks closes that aren't from the user. I'll cancel only when CloseReason is UserClosing, and call Hide in that branch. Cancelling alone would leave the dialog visible, while the intent is to reuse it by hiding it. For any other reason the close goes ahead. The other dialogs need the same treatment.

The extension check calls Supported_Exts.Contains(f_ext), a substring search against the filter string. Any fragment that happens to appear in that text passes, and that includes an empty extension. I considered tightening this with a regex, but splitting the filter on '|' and ';' and looking for an exact "*" + f_ext token matches the filter's own pattern format more directly. It also rejects description text. Case stays significant, and both the drag-drop handler and the browse handler get the same test. A test should cover four things: a manager assigned before Show survives Load, a user Close leaves the dialog hidden rather than disposed, an ApplicationExitCall close is not cancelled, and an extension that is only a substring of the filter is rejected.